The models exerciser no longer builds against the current model libraries. Its forms still import model namespaces that are gone, such as the per-model compliance, precision-recs and erosion namespaces. They also set each manager's force-update option with update-type names that no longer exist, and these differ from form to form. I want the compliance and precision-recs tabs, like the rest of the exerciser, to compile again. Each tab's "force update" checkbox should still switch between forcing a recompute and a normal run, so that testers can keep checking model results from the exerciser.

In this form, the compliance run sets ComplianceModelManager.ForceUpdate from checkBoxComplianceForceUpdate. The precision-recs run does the same for PrecisionRecsModelManager from checkBoxPrecisionRecsForceUpdate. Both pick ModelUpdateType.Forced or ModelUpdateType.Normal, and neither member exists any more. The precision-recs loop also spells out SnapPlus.Models.PrecisionRecsModel.PrecisionRecsResultParams. The using directives for SnapPlus.GetData, ComplianceModel, PrecisionRecsModel and ErosionModel point at namespaces that have probably been folded into SnapPlus.Models, so they have to go. The call to GetData.Data.getFields is left as is. Because the form sits inside SnapPlus.Models.Exerciser, that name probably still resolves through the enclosing SnapPlus namespace, but I should confirm the build accepts it.

For the update type, I'm using ModelUpdateType.Force when the box is checked and ModelUpdateType.Invalid when it isn't. The other exerciser forms (lime rec, Run All, batch) are being moved onto the same pair, and PTrade onto Invalid alone, so every checkbox maps the same way. I could have looked for a closer match to "Normal" in the enum, but that would leave this form out of step with the rest. Invalid is an unclear name for "don't force", and I still need to check that the managers treat it as an ordinary incremental update and not as an error state. The result type is now written as SnapPlus.Models.PrecisionRecsResultParams, which matches the flattened namespace. Nothing else in the loop changes: it still filters on theResult.Input.Year and walks SoilTestResults.

A test should check two things. With each checkbox unchecked, the manager's ForceUpdate is Invalid, and with it checked it is Force. A precision-recs run for a chosen crop year should still produce the same per-soil-test totals as before.